The ScheduleLog business class is missing its class-level metadata and its column-name constants. It has no table name, display column, friendly class name, or default list query with sort order. Its FieldNames class does not provide named constants for the table's columns, so code that refers to columns by name probably cannot build. ScheduleLog should expose the same metadata and column names as its sibling business classes, so that listing, display and field mapping work for schedule logs.

Today ScheduleLog inherits BaseBusinessClass but declares no "Class Constants" region. Its nested FieldNames class opens straight into ToArray, whose comment says the array feeds InitDataRow and GetFieldNames and must list every column. In sibling classes such as ScheduleLogImportance and ReportCriteriaControl, ToArray mixes string literals with bare identifiers like DeletedDate and CreatedDateTime. Those identifiers only resolve if FieldNames defines them, so ScheduleLog's ToArray probably breaks the same way. The fix is to give ScheduleLog the same shape the other classes are getting: ClassNameToText "Schedule Log", TABLE_NAME "[Core].[ScheduleLog]", DISPLAY_FIELDNAME "ApplicationName", and a LIST_SQL that selects the id plus aliased columns, ordered by ApplicationName. FieldNames gets one constant per column, including ScheduleLogId, ConcurTimeStamp, CreatedDateTime and DeletedDate. I also want a private ConcurTimeStampFieldName for the concurrency column. I would rather declare constants than swap every ToArray entry to a literal, because other code probably refers to FieldNames members by name.

There are edge cases. LIST_SQL must name the real column names in [Core].[ScheduleLog], and the ORDER BY must use the same column as DISPLAY_FIELDNAME. DeletedDate, CreatedDateTime and ConcurTimeStamp must not collide with anything already declared in other partial parts of FieldNames. That still needs a look. A test should check that FieldNames.ToArray returns every table column exactly once, and that the list query runs and returns rows sorted by application name.